When the cloud client starts as Port365, its windows should carry the same client product name the regular client shows. Today that start value is a separate product, so the title probably comes out wrong or empty. The cloud client should read as the client product.

Today `MyProd` has `Client` and `Port365` as two distinct values. Anything keyed on the product, including `ProdManager.Instance.ProductToName`, probably only knows `Client`. The cloud client's start sets `Port365`, so its windows likely miss the `SchedulerResource.Prod_Client` title. I could add a `Port365` branch to `ProductToName`, but every other switch or comparison over `MyProd` would then need the same branch. Making `Port365` an alias of `Client` in the enum fixes them all at once. It also matches how the gender spellings are being folded into `F` in this round.

One edge case matters. With the alias, `Port365` shares `Client`'s underlying value, so stored or serialized numbers that relied on `Port365` being distinct need a look. A test should pin that `ProductToName(MyProd.Port365)` returns `SchedulerResource.Prod_Client`. That is why the test file needs the `AppResource`, `Common` and `MySchedular.Util` usings.